When an asset is selected, the jump-to-asset button in the asset info panel works. Once the selection is cleared, the panel shows "N/A", but clicking the button still jumps to the previously selected asset. After an empty selection, clicking it should do nothing, so the control doesn't send users to stale assets.

When the selection is empty, the branch sets lblValueSuburb, lblValueLocality and lblValueZone to "N/A" and calls ClearButtonText. It leaves reverseLinkAssetCategory, reverseLinkAssetID and reverseLinkAssetName holding whatever the last SetButtonText stored. btnJumpToAsset_Click only checks that ReverseLinkeButtonClicked has subscribers and that the category and ID are non-null before raising it, so after a clear it still fires with the old asset. The click handler's comment also claims the values are null only until SetButtonText first runs, which matches this behaviour.

I'll null all three fields in the empty-selection branch, right next to ClearButtonText. That way the existing null guard in the click handler covers this case too, and I won't need a separate "cleared" flag. I'll also update the comment so it describes both cases. The MapXtreme version of this control has the same branch and needs the same three fields reset. A test should select an asset, clear the selection, click the button, and check that no event is raised. It should then select a new asset and check that the event carries the new category and ID.